The menu and game tests each split driver output into per-show screens in their own way: inline string splitting in the menu tests, a private helper in the game tests. Both test classes should use one shared, documented way, so the parsing cannot drift between them.

Today GameTests has a private static Shows that splits the output on "scene " and skips the first piece, which is whatever comes before the first show. MenuTests does not use it. It repeats the same split inline in one test and, in the full screen test, indexes the raw split with [^2]. Both classes derive from Driven, and Driven already offers Screen for the last show. So I'll move Shows into Driven as a protected static with a short doc comment, delete the private copy in GameTests, and have MenuTests call it in both places. I prefer this over leaving two copies, because a fix to one copy could easily miss the other.

The [^2] case needs a check. Dropping the leading piece does not change which element is second from the end, as long as the output holds at least two shows. That test prints two, so it still picks the first show, the one with full screen on. I am not adding new tests. The existing assertions on shows[0..2] and on the full screen lines already cover the shared helper.